The date-with-time parsing control misbehaves in several ways. Each time the time formats are set, the time-format dropdown collects duplicate entries. The parser also ignores the chosen "hh mm ss" format and always parses as "hh mm". Input that lacks the expected time part, or a date with no separator after the leading digits, throws an exception when it should just fail to parse. Text with leading whitespace can produce wrong date pieces. I want the dropdown to hold each format once, the selected format to be honoured, and malformed input to yield no result instead of crashing.

In SetTimeFormats the code calls _cbTime.Properties.BeginUpdate() twice, once before the try and again inside it, and never clears Items. Each call therefore appends "hh mm ss" and "hh mm" again. Clearing the Items collection is clearly what the inner line was meant to do. That also removes the nested BeginUpdate, which probably was not balanced by a second EndUpdate. When building the pattern, the code compares _cbTime.SelectedText to "hh mm ss". SelectedText is the highlighted text in the edit box, not the chosen item, so the comparison almost never matches and the two-part pattern wins. I compare Convert.ToString(_cbTime.SelectedItem) instead. Convert.ToString on a null selection returns an empty string rather than throwing, which falls through to the "hh mm" branch.

The parsing path has two unguarded indexings. In both time branches, when the anchored regex finds nothing, Match(...).Value is empty. The separator lookup then takes Value[0] of another empty match and throws. I return null when timeString is empty, which keeps the method's no-result convention that the other failure paths appear to use. The method seems to already return a nullable value, but I should check the return type and the callers. For the date, Regex.Split on ^\d{1,4} yields an empty first element and the remainder second. If the text has no digits, or is only one to four digits, the second element is missing or empty, and [1][0] throws. I capture the split result, return null when its length is under 2 or its second part is empty, and only then take the first character.

There is also a subtle mismatch here. The separator is found on dateValue.Trim(), but the split runs on the untrimmed dateValue. With leading spaces, the first piece would then carry whitespace into the day, month or year conversion. I split the trimmed string too, so both steps see the same text.

Tests should cover these cases: calling SetTimeFormats twice leaves exactly two items; selecting "hh mm ss" parses seconds correctly; a value missing its time part at the chosen position returns null without throwing; dates like "2023" or "abc" return null; and " 05.06.2023" with a leading space parses to the same date as the trimmed form.